The `LocalHeap` wrapper keeps its plug-in-allocated HLOCAL handle in a field named `lhs`. The name is cryptic and says nothing about what the field holds. Anyone reading the heap helpers or the plug-in call sites has to guess. The field should carry a name that plainly says it is the local-memory handle, and the behaviour should stay as it is.

The `SPI.LocalHeap` struct wraps a single `nint` that is really an HLOCAL. That handle is handed to plug-in entry points by address, then passed to `LocalLock`/`LocalFree` and finally zeroed once ownership moves into a `LocalStream` or `FileInfoCollection`. The helpers `FreeLocalHeap`, `LockLocalHeap` and `ResetLocalHeap` all cast `lhs` to `void*`. Where the name `lhs` comes from is unclear, and it hides that the value is a handle, so I'm renaming it to `hLocal`. The struct's own comment already says "HLOCAL", and the helpers already use a local variable named `hLocal`.

This is a pure rename. The field type and layout stay `nint`, so the address-of uses like `&hBInfo.hLocal` and the `(SByte*)` cast in the GetFile call still match the plug-in signatures. I have to update every reference: the four helpers and the picture, archive-info and file retrieval paths. Any other users in the project still need a look. A compile is the real check. The behaviour to pin down is unchanged: a handle zeroed after transfer is not freed twice.